An AutoSize check box on a shown form never settles. It keeps changing size, and each change makes the form redraw again, so the form repaints without end. Once GTK has measured such a check box, its size should stay fixed and the redrawing should stop.

MonoCheckEditor_Paint resizes the control to the GTK button's requisition on every paint, once that requisition width is above 0. AutoSize also sizes the control, from its text. The comment I plan to add says that on an AutoSize check box these two resizes undo each other on every redraw. Each resize triggers another paint, so the control keeps going back and forth and the form keeps redrawing. The simplest fix is to let an AutoSize check box be sized by AutoSize alone and skip the paint-time resize when AutoSize is set. Non-AutoSize check boxes keep following the requisition, and the existing guard against a 0-width requisition stays.

For the test I'll put an AutoSize check box with non-ASCII text on a shown form. I'll pump GTK iterations so it gets measured, attach a SizeChanged counter, pump again and assert the count is 0.